The test page helper can only drive a web part by choosing an option in a dropdown and posting the form back. It has no way to upload a file. Some web parts, such as RenveNor's VisualWebPart1, which imports an Excel workbook into the BudjetLIstReport list, act only on an uploaded file. We need tests to be able to submit a file through a web part's file field, so that these import paths can be covered end to end.

Today Choose does everything inline. It scrapes the hidden inputs and the currently selected options out of the page HTML into a dictionary. It sets the chosen field, sets __EVENTTARGET to that field and clears __EVENTARGUMENT. It then posts the result as FormUrlEncodedContent, checks the status and wraps the response in a new SitePage. A file cannot travel in a url-encoded body, so an upload needs a multipart post carrying the same scraped fields plus the file part. Rather than copy the scraping, I'll split Choose into a private Form() that returns the dictionary and a private Post(HttpContent) that sends it and builds the next page. Choose keeps its behaviour: it fills the dictionary and posts it url-encoded.

The new public Submit(name, fileName, content) adds each scraped field as StringContent to a MultipartFormDataContent, then adds the bytes as ByteArrayContent under Part + name with the file name. It leaves __EVENTTARGET alone, because an upload is normally triggered by a button, not by an autopostback. Whether the web part needs a button name in the post still needs a look per page. The tests should pin down that an uploaded workbook's rows show up on the page and in the list. They should also check that a file over the size limit gets the size message back.